The level scene builders carry their own copies of UI and asset helpers: a RectTransform object maker, an image-with-sprite maker, a localized label maker, and a repeated `(Sprite)GameData.Art(typeof(Sprite), …)` cast for sprites. The menu building code does the same jobs. Having two sets means fixes and behaviour changes must be made twice and can drift apart. I want the tutorial, intro, 3-2-1 overlay and comic-page builders to use the same shared helpers as the menus. The built hierarchy must stay as it is today: same object names, sprites, active states, localization keys and clip timings.

Right now this file gets its UI helpers from SceneKit. `Picture` there makes an object with `Ui`, adds an `Image`, and sets its sprite through `GameData.Art` with a cast. `Label` makes a `Ui` object with a `Text` and a `LocalizedText` keyed by a localization key. Beyond that, the level intro writes the sprite cast out inline for the "new_attack_hold_punch" renderer and builds its `AnimationClip` by hand with an object initializer. The menu helpers already cover all of this, so the level-side copies are redundant, and I plan to delete `Ui`, `Picture` and `Label` from SceneKit.

I'd rather delete the copies than keep them as thin forwarders. Forwarders would leave two names for one thing. There is also a more pressing reason. Once both static classes are imported, having `Ui` and `Label` in both SceneKit and MenuKit would make the unqualified calls ambiguous and break the build. So every file that builds level scenes needs `using static Host.MenuKit` next to SceneKit. That includes this one, which keeps calling `Ui`, `Label` and `Button` unqualified. `Button` stays in SceneKit, but it switches to the shared image helper.

In this file the edits are mechanical. Each `Picture` becomes the menu image helper with the same arguments. The sprite cast becomes the shared sprite loader. The hand-built clip becomes the shared clip factory, called with "NewAttack" and 2.5f. The active flag needs care. JoystickLine and both reverse masks pass false, and the 3-2-1 backdrop passes the caller's `active` through. The comic pages use the default. So the shared image helper has to take a trailing `active` argument with a default of true and apply it exactly as `Picture` did. Otherwise the tutorial overlays would show up at load.

I also need to check that the shared clip factory sets both `name` and `length`. The runtime controller's `defaultState` is taken from `clip.name`, so a clip without a name would leave the animator with no valid default state. The same goes for the shared label helper: it has to attach `LocalizedText` and set `m_Key`, or every tutorial prompt and comic caption loses its text. There is one more thing to confirm. With a static method called `Sprite` in scope, an expression such as `Add<SpriteRenderer>(…).sprite = Sprite("…")` should still resolve to the method call and not the type, but I want the compiler to confirm that in each file.

Other files change alongside this one. The HUD, reinforcements, boss-projectile and golem builders move to the same helpers. `At` loses its `active` parameter, which probably means every caller uses the default, but that still needs a look. Some `LevelRig` assignments that nothing reads are dropped: `Camera`, `MovementGesture`, `Player` and `Animator`. Before removing them I need to confirm that no consumer depends on those fields. The golem's `Sound` helper is reduced to the shared audio and clip helpers, and it must keep `playOnAwake` off.

A test should build a level rig and pin several things. JoystickLine, EnemyMask, ButtonMask and the 3-2-1 backdrop have the expected `activeSelf` values. Each image has the right sprite, matching what `GameData.Art` returns for its key. Each label has a `LocalizedText` with the expected key, for example "tuto_bombers" and "comic_page_1". The NewAttack animator's default state is "NewAttack", and its clip length is 2.5.